Two handlers in the MusicTalent form carry needless temporaries. One declares a string as empty, then reassigns it from get_selected_track_nos(). Another copies p_cur_child_form_seqn into a local used only once. The code should be tidied without changing behaviour.

In 设置删除合奏分组ToolStripMenuItem_Click, ss is initialised to "" and then overwritten right away by get_selected_track_nos(). Nothing reads ss between those statements, so the empty assignment does nothing. I can declare and initialise ss in a single statement. The later check ss == "" and its early return still work the same. The other spot, where the edit window's field is written back, copies MusicTalent.p_cur_child_form_seqn into n3 outside the try and uses it once as an index into p_child_form_names.

Reading the static field directly inside the try is simpler and keeps the lookup next to the comment that explains why errors are swallowed. It also moves that read into the try, where the empty catch already covers any failure of the indexed access. That catch covers an index that does not point to a child form, which is what the comment describes. Behaviour should be unchanged, so a quick manual check of both menu actions is enough.